Several small getters and resolvers in the local connector test host add noise that does not help readers. They store a value in a temporary only to return it on the next line, and in one place they cast the cache writer service to a type it probably already has. A maintainer wants these methods tidied so each one reads as a direct expression of what it returns. The behaviour must not change: the same values come back, and the same exceptions and warnings are raised for the same inputs.

Four spots in this class have the same small clutter. `GetServiceName` fetches the module service definition into `serviceDef` and then calls `GetServiceName(_connectorDefinition)` on it. The key resolver lookup ends by storing the result of `generic.Invoke` as a `DataObjectKey` in `result` and then returning it. The connection lookup stores the first `connections` entry whose `definitionKey` matches into `connection` and then returns it. `GetConnectionType` parses the enum into `val`, leaves a blank line, and then returns it. None of these temporaries is logged, checked or reused, so I can return each expression directly. Evaluation order and exceptions stay the same: `AsArray` still throws on a non-array, and `Enum.Parse` still throws on an unknown name.

The one change that needs real care is the explicit `(IConnectorServiceDefinition)` cast on `GetModuleServices().cacheWriterService`. If the tuple element is already declared as `IConnectorServiceDefinition` or a type derived from it, the cast is redundant. In that case the null check and the `generic.Invoke(this, [cacheWriterService])` call both receive the same reference. I still need to check the declared type of `cacheWriterService` in `GetModuleServices`. If it were a broader type, the cast would be a runtime check that could throw, and dropping it would quietly remove that failure. Because `Invoke` takes an object array, the compiler would not catch the difference.

I am keeping this to local inlining only. I am not restructuring the reflection path or the JSON lookup, and no other file needs to change. The existing tests should pass unchanged. The most useful ones pin down the key resolver for a module with a cache writer and for an action-processor-only module, which hits the null path and the warning. They should also cover the connection lookup for both a matching and a missing `definitionKey`, and enum parsing of both a valid and an invalid `ConnectionDefinitionType` name.